Two problems in the challan payment file generation. First, the History backup names use a 12-hour clock with no AM/PM marker. Two runs on the same day twelve hours apart get the same name, and the later copy silently replaces the earlier one, so an audit copy is lost. Second, the interest and non-interest remittance zips pick up every file in their working folders, including files from earlier days, so a bank receives stale records mixed with today's. Each run should keep its own History copy, and each zip should hold only the current run's output.

In the branch that fills the `files` map, the History names for the UBI outputs and for the other banks' outputs (the OLT file and the vendor summary) are built with `DateTime.Now.ToString("ddMMyyhhmmss")`. `hh` is the 12-hour hour, so a run at 01:05:10 and one at 13:05:10 on the same date produce the same name. The copy overwrites, so the morning archive disappears. The fix is to use `HH`, the 24-hour hour. The TTUM copy stays at `ddMMyy` only, and its comment still says that a second run on the same day overwrites it. I'm not changing that here; I'm only correcting the clock part of the timestamped names and keeping the comment accurate. Runs within the same second can still collide. That is the existing granularity, and I'm not changing it.

The remittance section creates `IBfolder` and `NONIBfolder` under `folder` and later calls `zip.AddDirectory(IBfolder)`. As the current comment admits, `AddDirectory` takes the whole folder, so any `.txt` left there from a previous day goes into the archive. `CreateFolder` probably leaves an existing folder and its contents alone, which is why the files pile up. I could try to add only the one file just written instead of the directory. But both folders are zipped as a whole further down, and emptying them right after they are created keeps every zip step as it is. So I delete the `*.txt` files in both folders before anything is written, combining the two `Directory.GetFiles` results with `Concat`. That relies on `System.Linq` being imported, which I still need to check. I only remove `.txt`, the file type this code writes there. Other files in those folders are left alone. After this, the comment above `AddDirectory` should say the folder holds only the file just written.

The same 12-hour stamp appears in the other partial-class files: the SBI and other bank paths that fill `OltasPathSBIDic`, and the `BkUPFiles` backups. They get the same `HH` change so all History names follow one convention. Those files also get related cleanups, such as closing writers when there are no rows, so it makes sense to keep the naming consistent across them at the same time.

A test should create two History names for the same date at hours 1 and 13 and check that they differ. It should also put a stale `.txt` in `IBfolder` and in `NONIBfolder`, run the generation, and check that the stale files are gone and the resulting zip contains only the newly written file.